Inserting a ReturnTradingP record through the data layer's Add method builds an INSERT statement that SQL Server cannot run. The column list is left as raw brace placeholders without separators. ReturnID, TradingPID and SubmissionID are never inserted. Several listed columns get no value, and the VALUES list ends with a stray comma. New trading-partner rows therefore cannot be stored. Add should produce a well-formed insert that writes every column of the record.

Right now Add starts "INSERT INTO [ReturnTradingP] (" and appends each column name wrapped in braces, such as {TradingPStatus}{SentTransmissionID}, with nothing between them. It never turns those into bracketed identifiers. The VALUES part only supplies TradingPStatus, SentTransmissionID, RecordedTransmissionID and RetryCount. The column list also names Timestamp, CreatedTimestamp and UpdateSource, and probably the response columns, so the column and value counts don't match. Every value ends with ", ", so the statement closes on a dangling comma. The key columns ReturnID, TradingPID and SubmissionID are missing entirely.

I'll add the missing key columns at the front. After the last column is appended, three chained Replace calls over the builder will turn "}{" into "], [" and the remaining braces into square brackets. I'll supply a value for every column in the same order. Strings get single quotes doubled and use ?. so a null becomes an empty quoted string. Timestamps are formatted as yyyy-MM-ddTHH:mm:ss. Finally I'll trim the trailing two characters before closing the parenthesis.

The brace-to-bracket replace has to run before ") VALUES (" is appended. Otherwise braces inside data values would be rewritten. I'm keeping the existing string-building style rather than rewriting this method differently. The same repair is needed in the sibling tables: ReturnTradingPLog, ReturnTradingPQueue, VW_FC, OfficeBankHistory and TEMP_REJECTED_RETURNS_ACK_RULE_NUMBERS. They should all come out consistent. A test should build the SQL for a sample record and check several things: bracketed, comma-separated columns; equal column and value counts; no trailing comma; doubled quotes; the timestamp format; and empty strings for nulls.